Turning off angle input puts the area cursor on field 1, the same field that turning off linear input selects, and Tab is then blocked there. With angle input off, the cursor should be on field 0 so the user types into the field that is still usable.

Today the EnableAngle setter sets _AreaCursor to 1 when the value is false and to 0 when it is true, and sets LockTab to the inverse of the value. The doc comment says it mirrors EnableLinear. But turning off angle currently leaves the cursor exactly where turning off linear is described to leave it: field 1, with Tab locked. Since Tab cannot move the user off it, they are stuck on the wrong field. The mapping is backwards for the off case: angle off should select field 0, as EnableLinear selects field 1.

Both branches now land on 0, so I set _AreaCursor to 0 unconditionally instead of keeping a ternary that flips. LockTab stays !value, so turning angle on still frees Tab. The "last setter wins" rule still holds. I also rewrite the doc comment so it states the real field for each case. EnableLinear's own setter still needs a look to confirm it really uses field 1. A test should set EnableAngle to false and check that the cursor is 0 and Tab is locked. It should set it to true and check cursor 0 with Tab unlocked. It should also check that the order of the EnableAngle and EnableLinear calls decides the final state.